The reader for DEST_FILE_ENCODING in the OPTIONEN section no longer fits the CharacterEncoding type the rest of the code base now uses. That type's members are named differently, and its namespace is not imported here. The reader should work with that shared type again. A blank setting should still fall back to UTF-8. An invalid or unreadable setting should yield the type's "no encoding" value together with an error text. Its documented contract should match the values it actually returns.

GetDestFileEncoding reads DEST_FILE_ENCODING through ReadValueOrThrow. A blank value becomes CharacterEncoding.UTF8.ToString(), and the result is parsed case-insensitively with Enum.TryParse. An Enum.IsDefined check then rejects numeric strings like "99". On a parse failure or a ConfigReadException it sets err and returns CharacterEncoding.Unknown. The CharacterEncoding in use elsewhere is now referenced with members U8 and None; the sibling getters for envelope encoding fall back to U8. I take it to come from SOLRATIA.dakota.Kommunikation, which other Stammdaten files also start importing. So UTF8 and Unknown are stale names here.

I add the Kommunikation using and swap the fallback to U8 and both failure returns to None. I also reword the summary so it says None instead of Unknown. I keep the approach of building the default from the member's ToString() and pushing it through the same parse path. That way the fallback cannot drift from the enum's real names. The TryParse plus IsDefined guard and both error messages stay as they are.

One edge case still needs a look. Existing configuration files may literally contain "UTF8" or another old member name. Those would now fail to parse unless the shared enum happens to have a member with that name, and this may need a note for users. The other readers touched alongside use the same pattern and should be checked for consistency. Tests should pin down four things: a blank value yields U8 with empty err; a valid name parses case-insensitively; "99" and an unknown word yield None with the "Ungültiger Wert" message; and a ConfigReadException yields None with the file-read message.